The player tests keep several private copies of the same two helpers. One writes to a game database between two runs, for states that take too long to reach by playing. The other checks that a run printed no "Error" or "Exception". Title, result and game tests each define their own, with slightly different signatures. The option/story tests borrow one and have to build a throwaway player object just to pass a folder. I want one shared way, used the same way by every test class, so that new tests don't copy it again and a fix to either helper lands everywhere.

Today the database helper exists twice. TitleTests has `Sql (Play play, ...)`, which reads `play.Folder`. ResultTests has `Sql (string folder, ...)`. Both open a SqliteConnection on the file with `Pooling=False`, bind `$0`, `$1`, … from the params array, and run a single non-query. The output check also exists in several forms. TitleTests and GameTests each define a `Clean` that asserts the output contains neither "Error" nor "Exception". ResultTests inlines `Assert.DoesNotMatch ("Error|Exception", ...)`. OptionStoryTests calls `Sql` and `Clean` unqualified, probably through a static import of TitleTests. That ties a test class about options and the story map to the title tests.

The awkward spot is the map-level test in OptionStoryTests. It only has a folder from its hosted scene, not a finished run, so it writes `Sql (new Play { Folder = folder }, ...)` to satisfy the Play-taking signature. That tells me the folder, not the Play, is the right parameter. Callers that hold a run pass `play.Folder`, and the bounds loop passes its folder directly. So the shared writer is a static on Play that takes a folder, db name, SQL and values, with the body ResultTests already uses. The error check reads most naturally as an instance method on the run itself, `play.Clean ()`, because it only looks at that run's Output.

I could have kept the helpers in one test class and had the others import it. That keeps the cross-class coupling, and the fake Play stays unless the signature changes anyway. Putting both on Play puts them next to `Run`, `Value` and `Folder`. Every test already reaches those, and `Value` is the read-side counterpart of the writer, so the pairing fits.

Edge cases to keep intact: `Pooling=False` has to stay. Otherwise a pooled connection may keep the database file open while the next `Play.Run` starts on the same folder. The parameter names must stay `$0`, `$1`, …, because the SQL strings in every test use them. One call in ResultTests passes no values at all, and that must still work. The two forms of the error check are equivalent: the regex `Error|Exception` fails exactly when either substring is present. So the single method can use two `DoesNotContain` asserts, which also give a clearer failure message.

Besides this file, Play needs the two new members and the Sqlite using. The private copies in TitleTests, ResultTests and GameTests have to go, along with their now-unused `using Microsoft.Data.Sqlite`. Their call sites switch to `Play.Sql (x.Folder, ...)` and `x.Clean ()`. In this file every `Sql (play, ...)` becomes `Play.Sql (play.Folder, ...)`, every `Clean (play)` becomes `play.Clean ()`, and the fake Play in the bounds loop gives way to passing `folder` directly. Other test files that aren't part of this work may call the old helpers, and I still need to check them so nothing is left pointing at a removed method.

Since this is test code, what should be pinned down is that nothing changes in behaviour. Every test that wrote state between runs should still see it: the 1234 total, the 6199 best score with comp_flg 3, and cat 26 left unfound. The map-level cases from best score 0 to 99999 should still light the same levels. A run that prints "Error" or "Exception" should still fail wherever these helpers are called.